In the Grunddata dialog, choosing between friction input and the alternative mode (Ka/Kv) hides the frame of the mode not chosen. Each frame holds the radio button that selects it, so the user cannot switch modes. Both choices need to stay visible and usable.

Right now Skriv reads synolorApp.Construction.FikGiven and sets frameFriktion.Visible to that value and frameKoap.Visible to its negation. Each frame contains its own radio button, rbtnFriktion or rbtnKoap. Once one frame is hidden, the radio button for the other mode goes with it, so the user has nothing to click to switch back. Hiding whole frames is the wrong tool here. I'll leave both frames visible and instead set the radio buttons' Checked state from FikGiven. I'll enable edtFik only in friction mode and edtKa and edtKv only in the other mode. Disabled fields keep their old text, which matches the present behaviour of fields in a hidden frame, and I'll update the summary comment to say so.

Toggling a radio button probably also has to flip the Enabled state and update FikGiven. The CheckedChanged handlers still need a look, because if Skriv sets Checked and a handler reacts, it could write back or re-enter. A test should check that after Skriv both radio buttons are visible, that the one matching FikGiven is checked, and that only that mode's edit fields are enabled.